When a leaderboard row is reused for another entry, the medal from its earlier initialization stays in place and a new one is added on top. Reused top-three rows end up with stacked medals, and a reused row that now holds a lower position still shows a stale medal. Each row should show exactly the medal that matches its current position, for both player and alliance leaderboards.

Right now LeaderBoardElement's init path loads the medal prefab for positions up to 3, instantiates it and parents it under medalParent. Nothing ever removes it, and the code's own comment says reuse stacks medals. A row that moves from position 1 to position 5 also keeps its medal, because the else branch never touches medalParent. LeaderboardAllianceElement has the same pattern, so both need the same fix.

I'll keep a reference to the medal this row instantiated. In each init I destroy it and null the field, before the position branch, so rows with no medal are cleaned up too. I could instead clear every child of medalParent, but that would also remove anything placed there in the prefab. Tracking only my own instance is narrower. Destroy is deferred to the end of the frame, so the old medal may briefly sit beside the new one, which is probably fine. I'll update the stale comments in both files. A test should re-init one row several times, then move it to position 3 or lower and beyond 3, and check that medalParent holds at most one medal.